The method that fires when user information comes back is misspelled as OnUserInformationRetreived. The typo makes searches for "Retrieved" miss it and looks careless. It should be spelled correctly, and the behaviour and its thread-marshalling must stay exactly as they are.

Today the private static method OnUserInformationRetreived is called from the isAuthenticated setter when the fire flag is set. The method also refers to itself by name. When mainForm exists and InvokeRequired is true, it re-posts itself through mainForm.BeginInvoke wrapped in a ReloadCallback and returns. So the misspelled name appears at three sites in this file: the declaration, the setter call, and the self-reference in the delegate. All three have to be renamed together or the build breaks. The self-reference is the easy one to miss. Because the method is private, callers elsewhere probably don't exist, but I'll search the project to be sure.

This is a pure rename with no change in logic. It belongs with the other spelling and naming cleanups in the project, such as StartAysncDownload becoming StartAsyncDownload. There is no new behaviour to test. A successful build, plus a check that authentication still fires the UI refresh on the form's thread, is enough.